The vendor links come out with a doubled slash after the host, because the base address already ends in a slash. The latest-version check also returns null when the downloaded text isn't a valid version. Links should be well formed, and callers should always get a usable Version.

Home is "https://www.vendor.example/", and the downloads, documentation and latest-version links each add a path that starts with "/". The result has "//" right after the host. Some servers tolerate that and some don't, and it looks wrong in anything shown to users. The fix is to drop the leading slash from each suffix so Home's trailing slash is the only separator. I'll keep the string form of the links as it is rather than switch to building them through Uri combination, since the other links class with the same three properties needs the identical correction.

In GetLatestTTLabDownloadVersion, the result of Version.TryParse is ignored. When the text can't be parsed, the out value is null, and the null-forgiving return passes that null into a non-nullable Task<Version>. I'll check the TryParse result and return new() on failure. That matches what the catch path is documented to give back elsewhere, an empty 0.0 Version. Input with a trailing newline or a blank body probably also ends up here, and callers then see 0.0 instead of crashing. A test should check that each link contains no "//" after the scheme. It should also check that an unparsable response gives a non-null Version equal to new Version().